The click handler for a multiplayer goti is hard to follow. It takes the result of asking which dice value the piece can play and compares it against bare -1 and 0. Its locals are called x, arr, n, k and gr. A reader has to guess that -1 means the piece cannot move and 0 means several stack values could apply. The single-player Goti click code has the same problem. Both should read clearly, with named sentinel values and descriptive local names, so they are easier to maintain and to keep consistent. Game behaviour must not change.

Right now OnClick in MultiplayerGoti finds the piece's index and calls MultiplayerController.GetSinglePlayableDice(this), storing the result in x. It then branches on literal values. On -1 it returns after the cyan tint and the clean-up of the last selection. On 0 it positions the stack-selection panel. On any other value it calls BeginMoving(x). In the 0 branch it copies getStackValues() into a nine-element arr, groups it, and writes the distinct keys back into the front of arr using k. If arr[1] is non-zero it shows two numbers for the player to pick from. Otherwise it plays arr[0] directly. None of this is wrong. The problem is that the meaning of -1 and 0 lives only in the reader's head, and the names say nothing.

My plan is to give the sentinels names on MultiplayerLudoManager, CanNotMove and MultipleValuesAvailable, and to compare against those. I'll also rename x to dice, arr to stackValues, n to stacks, k to count and gr to group. Goti gets the same treatment against LudoManager constants, and it uses stackValues too, so both files read alike. I'm putting the constants on the manager classes rather than in an enum. GetSinglePlayableDice returns a plain int that doubles as a real dice value, so an enum would force casts or a signature change. Constants keep the return type untouched. Goti already uses them as switch case labels, so they must be const, not static readonly.

The constants have to keep the exact values -1 and 0. The controller code that produces them probably still returns literals, and that needs a look to make sure it agrees, or better, uses the same names. Only the names change. The grouping step still relies on a zero in stackValues[1] to mean "only one distinct value". A real dice value can't be 0, but that assumption stays as it is and I'm not touching it. The duplicate position assignment for the panel also stays as is.

A test should check a few things. Clicking a piece with no legal move does nothing beyond the highlight reset. A piece with two distinct stack values opens the panel showing both. A piece with one playable value moves by that value, in both single-player and multiplayer.